When a single-player level ends without the first task met, the player goes straight to the lose screen. When they win with fewer than three stars on a normal level, they go straight to the win screen. Neither case gives them a chance to keep going. We want the game to offer one more arrow in both situations first. If the player declines after a failed level, the lose screen should follow as it does now. The game screen should also come back properly whenever the round resets, so play can continue.

Right now GameOver runs CalResultSp for super levels, then branches only on config.CurData.OneComplete. On success it bumps SDKManager.winNUm, pushes SingleWin and sends a Complete progression event. On failure it pushes SingleLose and sends a Fail event. That leaves no point where an extra-arrow offer can step in. I'll make it a three-way branch. If OneComplete is false, push SingleMoreArrow. If the level is complete but not AllComplete and not a super level, push SingleWinMoreArrow. Anything else keeps the existing win path unchanged. The failure branch no longer pushes SingleLose or sends the Fail event here, so those offer windows probably have to show the result and record the outcome themselves. I still need to check that.

The offer windows sit on top of the game, and giving up seems to close the game window. That matters for the reset routine. It currently always calls NewWind, which assumes SingleGame is the current window. I'll check UIManager.Instance.CurWindow instead. If SingleGame is on top, I start the wind as before. If not, I push SingleGame again so its opening starts the wind. That probably relies on the window doing this when it opens, which I should confirm. I'm not calling NewWind and pushing at once, because that would risk starting the wind twice. The ready step also has to re-enable pause with the Msg_EnablePasue message, since a pushed offer window may have turned it off.

Tests should cover three cases. Centre shots on level one reach SingleWin with three stars. Wide misses show SingleMoreArrow over SingleGame, then SingleLose after giving up, and a retry restores the full arrow count. Buying another arrow is paid for with cash until the player can't afford it.